Saving the label-printer settings can go wrong when two saves run at once on different threads. One save can replace the document that another is still building, so the written file may come out mixed or broken. Reading the settings file can also leave it held open when the load throws an exception. Saves should not interfere with each other, and the file should always be released after a read.

The save method sets xmlDoc to a fresh XmlDocument before it enters lock(this). The rest of the build, from the XML declaration onward, happens inside the lock. So a second thread can reassign xmlDoc while the first thread is still appending elements under the lock. The first thread then carries on against the wrong document, and the file it writes can hold a mix of both saves. I want the new document created inside the lock, so that each save owns xmlDoc from creation through to the write. Adding a separate lock only for the assignment would not help, because the assignment and the build need the same guard.

On the read side, a FileStream is opened with FileShare.ReadWrite and passed to xmlDoc.Load. If Load throws on malformed XML, Close is never reached, and the handle stays open until finalization. I'll wrap the stream in a using block so it is disposed even on a failure. The explicit Close inside the block can stay, since it does no harm. A test should run concurrent saves and check that the file parses and holds exactly one save's elements. Another test should check that a load of a corrupt file does not keep the file locked afterwards.